After results are invalidated and a workflow is run again, a step's refilled result gets a new id. The step below it, such as a Log2 after a matrix merge, no longer finds its input. Data ids should stay stable across reruns so downstream steps run again.

FillDataNodes takes each result j, puts it into the DataNode at the end of output edge j with SetData, and marks that node Done. The result keeps whatever Id the activity gave it, which is probably a fresh one for each run. On a first run that is harmless. After InvalidateResults and a rerun, though, the data node and the repository still expect the old id, and the steps below probably look their input up by id, so the chain breaks. The simplest fix is to stamp dataOut.Id with nodeToFill.id before SetData, so the node's id is authoritative. The other route, chasing every downstream reference and re-pointing it, would spread the fix across the model. I should check that SetData and the repository key data by that id.

I also need to correct the summary on RestoreCleanup. The workflow model now gives deserialized activity nodes a real cleanup in ReadSession, so the summary should say a node has none only until its workflow gives it one.

A test should build a merge with Log2 below it, run it, select every node, invalidate and run again. It should then assert that the repository keys and the DataNode ids are unchanged, and that the Log2 output holds 0 and 1.